The chat message context-menu rules decide whether to show forward, quote, edit, copy, save and delete by comparing message types and send statuses against bare integers such as 2, 5, 90 or 101. Nobody can tell what those numbers mean without looking up the protocol, and a mistyped value would go unnoticed. The menu rules should use the project's existing named message-type constants, send-status values and menu action IDs. Every menu should behave exactly as it does today. The code becomes readable and stays consistent with the rest of the messaging layer.

The menu rules class works out a message's type with ResolveMsgType. It returns message.MsgType when that applies. Otherwise it guesses the type from which payload field is filled in: voice, image, video, attachment, contact card, Lottie, and finally text. The guesses come back as plain integers: 2, 1, 6, 5, 7, 11 and 0. Every predicate then compares against numbers as well. IsControl checks 90, 91, 99, 100 and 101. ShouldShowForward rejects 2, 9, 10, 20 and 30. Edit and copy require 0. The save and reconcile switches branch on 5, 1 and 6. The send-status checks use 1 and 2, and the delete item's ActionId is 3. A comment helps explain only a few of these values, for example "send status is 1".

The project already has a MobileTcpConst type holding chat message-type constants, a ChatMessageSendStatus type, and a ChatMessageActionId type. I plan to swap every literal for its named counterpart: ChatMsgTypeVoice, Image, Video, File, Contact, Lottie and Text. The control types become MsgTypeSystemInfo, Revoke, MultiDeletion, MultiDeletions and GroupVoipRecord. The non-forwardable types become ChatMsgTypeVoip, RichText, Send and RedEnvelope. Send status 1 becomes BeReceived, send status 2 becomes SendFailed, and action 3 becomes ChatMessageActionId.Delete. I still need to confirm that each of these names maps to the exact number it replaces. The whole point is zero behavioural change, and one wrong mapping would quietly change which menu items appear.

I considered a local private enum or const block inside this file. I'm rejecting it because it would duplicate the protocol definitions and could drift from them. Reusing the shared constants keeps one source of truth.

The switch expressions need compile-time constants as patterns. MobileTcpConst members must therefore be const fields, not static readonly, or the switch arms won't compile. Their type also has to match what ResolveMsgType returns and what message.MsgType is, or the comparisons and case patterns will fail.

SendStatus has a similar catch. The current code compares message.SendStatus against integer literals. If ChatMessageSendStatus is an enum rather than a static class of int constants, the comparison with the property needs SendStatus to be that enum type or needs a cast. The same applies to ActionId and ChatMessageActionId. I still need to check how these are declared. IsOutgoing still compares message.Type to 0, which is a different field with its own meaning. I'll leave it alone for now rather than guess at a constant name.

Since the meaning shouldn't change, tests should lock in the current behaviour. ResolveMsgType should return the same value for each single payload field, and text when none is set. IsControl should be true for each of the five control types and false for text. Forward should be hidden for voice, VoIP, rich text, the send type and red envelope, and for outgoing messages not yet received. Quote should be hidden only for outgoing voice whose send fails. Edit should be refused on a failed send. The save and display-name paths should still pick image.jpg, video.mp4 or file.bin as before. The delete menu item should still carry action ID 3.